Several TimeLine methods carry single-letter names like `a`, so call sites such as `TimeLineDataSourceManager.a(row)` say nothing about what they do. This makes the grouping, sorting and item-collection code hard to read and maintain. These methods need descriptive names, with no change in behaviour.

In this file, the group-row code builds the list of items under a group by walking `groupRow.GetDataRows` and calling `TimeLineDataSourceManager.a(row)` for each row, keeping the results that are not null. When it builds children, a child that is a group row goes through `rowMap.GetTimeLineGroupRow`, and any other child becomes an item through that same `a` call. The name hides the fact that this maps a data row to its `TimeLineItem`, which may be null. Other overloads on `TimeLine` are also named `a`, for validating tiers and applying field edits, so `a` tells a reader nothing.

I'm renaming the method to `GetTimeLineItem` rather than wrapping it. A wrapper would leave both names in place and keep the confusion alive. The rename is purely mechanical, so the null checks here stay exactly as they are. Every caller has to be updated in the same pass, including the sorter, the item collection, the printing code and the row-removed handler. The only real test is that the project builds. The existing tests for grouping and item enumeration should then still pass unchanged.